The designer code for this report form in the Bashgah namespace is hard to read. The Dispose check is written as a roundabout conditional expression. The date pickers' nullable values are wrapped in explicit Nullable<DateTime> constructions. The two Stimulsoft reports, EtmamReport and ShoroeReport, get their referenced-assembly lists through throwaway local variables. I'd like this initialization written the way a person would naturally write it, so the form is easier to maintain and review. Runtime behaviour must stay exactly the same: the same values, the same assemblies and the same disposal logic.

Today Dispose(bool disposing) tests `(!disposing ? false : this.components != null)`. That is a ternary that yields false when not disposing and otherwise checks components for null. It is logically the same as `disposing && this.components != null`, including the short-circuit: components is only read when disposing is true. Writing it as a plain conjunction keeps the semantics and reads directly, so that is what I'll use. The call to this.components.Dispose() inside the block stays unchanged.

The four date controls, endDate2, EndDate1, startDate2 and startDate1, each set NullableValue through `new Nullable<DateTime>(new DateTime(...))`. NullableValue takes a nullable DateTime, and C# converts a DateTime to DateTime? implicitly, so assigning the bare `new DateTime(...)` gives the same non-null value. I'll keep every constructor argument as it is, including the different timestamp on startDate1 (22, 11, 24, 473 against 20, 17, 29, 187 on the others). These are designer-captured defaults, and normalizing them is not part of this job. The surrounding MaxDate, MinDate, NullDate, Size and TabIndex assignments don't change.

For the reports, the code copies this.EtmamReport into a local StiReport, builds a local string array, and assigns that array to the local's ReferencedAssemblies. The same pattern repeats for ShoroeReport with strArrays1. The locals add nothing, because the local reference points to the same object as the field. I'll assign the array initializer straight to this.EtmamReport.ReferencedAssemblies and this.ShoroeReport.ReferencedAssemblies. The eight assembly names keep the same order in both arrays. After this nothing uses the locals etmamReport, shoroeReport, strArrays or strArrays1. I should still search the rest of InitializeComponent to confirm none of them is referenced further down. If one were, removing it would break compilation.

I considered a shared static array for the duplicated assembly list, but I'm rejecting it. Stimulsoft may mutate or keep the array it is given, and sharing one instance between two reports could couple them in a way the current code does not. Separate arrays keep each report independent. Inline initializers also match what a forms designer expects to parse and regenerate. For the same reason I'm leaving the `new DateTime((long)0)` casts and the other designer-style noise alone. The goal is to clear up the odd constructs, not to restyle the whole method.

I also noticed that ShoroeReport's ReportAlias and ReportName are both "EtmamReport", the same as the other report. That may well be a copy-paste slip, but it changes what the report shows at runtime, so it is outside a behaviour-preserving cleanup and I'll leave it as it is. No other files need changes, since every edit is local to this file.

There is little to unit-test here, but one check matters: after construction, each date control's NullableValue should have a value and equal the same DateTime as before, and each report's ReferencedAssemblies should hold the same eight names in the same order. A disposal test should confirm that Dispose(false) does not dispose components and that Dispose(true) works when components is null. If the designer is in use, opening the form in it is also worth doing to confirm it still loads.